User-group memberships that have been deactivated still count as if they were live. A patient removed from an HCP's groups can still surface: in the "all" group's last-seen date, in the list of users in a group, and when iterating an HCP's groups for that patient. Only active memberships should be considered, so that removed users stop appearing and stale records do not drive results.

Three lookups read UserGroups with no regard to the membership's Active flag. In the "all" group path, lastSeen comes from allGroup.UserGroups.SingleOrDefault(ug => ug.UserID == userID). GetAllUsersInGroup queries EntityContext.UserGroups filtered only by GroupID. The per-group loop over an HCP's groups picks pugModel with SingleOrDefault on UserID alone. Groups are already narrowed with FilterByActive in one place, but memberships never are. So inactive rows leak through. Worse, if a user was removed and later re-added, two rows for the same UserID can exist, and SingleOrDefault then throws instead of returning the live one.

For the EF query in GetAllUsersInGroup I'll reuse the existing FilterByActive extension so it translates like the other active filters. The two in-memory collections are already materialized, so checking Active inside the SingleOrDefault predicate is the simplest fix. With inactive rows excluded, pugModel becomes null and the existing continue path skips the group. Tests should cover three cases: an inactive membership is excluded from GetAllUsersInGroup, a group with only an inactive row for the patient is skipped, and an inactive row next to an active one for the same user does not throw.